The history panels and other game screens call shared helpers through classes with unclear short names: `mn` for the page/popup manager and `mp.bds` for coin formatting. Readers cannot tell what these call sites do without digging. The helpers should have descriptive names at every call site, and the formatted amounts and page behaviour should stay exactly as they are.

In UIGame9History, NetRequestData calls `mn.bax(mn.sm, false)` before sending the history query. The member list renders `winJetton` through `mp.bds`. Positive amounts get a "+" prefix and green text. Zero and negative amounts take the red branch with no prefix. The same helper calls repeat in the Game8, Game10 and Game11 history screens, in HistoryMy, Game5Colok and UIGame30Root. So this is a project-wide rename. Doing it by hand in one file would leave the names inconsistent. I'm moving the manager calls to `PageManager` and the formatter to `CoinFormat.Grouped`. For now I keep the member names `bax`, `sm`, `baz` and `baw`, and `mr.xk` stays as it is, to keep the change mechanical.

The formatter is called on zero, negative and large long values. Its output for each of these must not change, including the minus sign and the digit grouping. A test should pin `CoinFormat.Grouped` against the previous output for 0, a negative number and a multi-group positive number. I still need to check that every remaining `mn.` and `mp.bds` reference compiles against the new names.